When a horizontal cursor is centered on the main graph, it does not land at the intended default offset from the center. The default offset is a position, but today it is added to a time value, so the cursor ends up in the wrong place. The cursor should sit the default number of positions away from the graph center, at every time-per-division setting.

Today the centering code divides `MainGraphCenterTime` by `TimePerDiv` to get a center position. It converts that position to a time with `ConvertPositionToTime` and then adds `DefaultPosition` to the resulting time. That sum goes to `UpdateTimeFromHorizontalPosition`. Judging by its name, that method expects a horizontal position, not a time. So there are two unit mismatches: a position-space offset is added in time units, and the result is passed where a position is wanted. The error probably grows or shrinks with `TimePerDiv`, so it may look fine at some scales and badly off at others.

My fix is to convert the center time back into a position with `ConvertTimeToPosition`, using the same origin, time per division and acquisition time. Then I add `DefaultPosition` in position units and pass that on. Another option is to add `DefaultPosition` straight to `centerPosition`. However, that value is raw and has not gone through the conversion, which uses `TimeOrigin` and `FetchedAcquisitionTime`. Round-tripping through the conversion utility keeps the two spaces consistent. A test should center the cursor under several `TimePerDiv` and `TimeOrigin` values and check that the resulting position equals the center position plus `DefaultPosition`.